Several test classes each carry their own private copy of the same helpers: one that types a key into a control and one that waits on the message loop until a condition holds. The copies should live in one shared place so that every test uses the same behaviour and later fixes land once.

Right now MainWindowTests, DestinationTests and MastersTests each define a private Shared Key that invokes Control.OnKeyPress through reflection with a KeyPressEventArgs and then calls TestData.Pump. DestinationTests, MastersTests and GroupEditorTests also each define a Wait. Wait pumps, checks the condition and sleeps 20 ms until a deadline. The Masters copy takes no seconds argument and always waits 5 s. The others default to 5.

I am putting a public Key and a public Wait(condition, Optional seconds = 5) into the TestData module, next to Pump, and deleting the private copies. The optional parameter covers every existing call. Because TestData is a module, existing unqualified calls to Key and Wait should probably still resolve, but the test project needs a build to confirm that. The module needs System.Reflection imported for BindingFlags, and that still needs a check. A test should still see KeyPress handlers fire and see Wait return once its condition holds.